When saving the category filter fails on the background thread, the progress dialog closes and nothing else happens. No error is logged and the user is not told. The user should see why the save failed, and the failure should be recorded in the log.

Right now Save runs through Task.Factory.StartNew. A continuation with no options runs on the UI context that FromCurrentSynchronizationContext captures. It logs "Closing Category Filter Progressbar..." and raises the work-ended event. Because it never looks at the antecedent task, any exception thrown by Save stays unobserved. The dialog closes and the save appears to have succeeded. I want to keep that one unconditional continuation so the dialog still closes on every path. After RaiseWorkEndedEvent, it should check t.IsFaulted, pass t.Exception to SiAuto.Main.LogException, and show a MessageBox. I prefer this to a separate OnlyOnFaulted continuation, which would need its own scheduler and ordering. It also reads the fault, so the exception no longer goes unobserved.

t.Exception is an AggregateException, so the message box uses GetBaseException().Message and not the wrapper's generic text. The full aggregate is what goes to the log. The continuation already runs on the UI thread, so showing the box there is fine. The Velvodex group save has the same pattern and gets the same handling, and other save view models probably need a look too. A test should make Save throw and then check three things: the work-ended event still fires, the exception is logged, and the base message is shown.